The meter gauge does not work as a live gauge. Its needle never shows the value: any value set before the first draw is lost, and each redraw puts the needle at one fixed spot no matter what V holds. The scale labels use the text colour, not the number colour. With a minor-tick count of 1 they are shifted by one step. A main-scale count above 199 overflows. A cloned meter loses its range and scale settings. The needle should show the current value at any time, the labels should be right at any scale count, and copies should keep the same scale.

Right now the V setter drops any new value while the field `range` is 0. That field is only set inside Draw, so before the first draw nothing can be stored. Draw then makes things worse. It sets `aa` to 0 and divides it by range, which still leaves the angle term at zero. It also sets V to Max. So the needle always sits at the 30-degree offset, and whatever the caller set is overwritten on every paint. The root cause is a guard tied to a cached value and a leftover override in the draw path.

I'll make the setter check Max against Min directly, so the guard means "no range" and no longer "not drawn yet". I'll drop the `V = Max` line. I'll start `aa` at 120, the sweep in degrees, so the angle scales with (V − Min)/range on top of the 30-degree offset. I could instead set `range` when Max or Min change, but checking Max and Min on the spot keeps a single source of truth and does not depend on any ordering. When Max equals Min, Draw still divides by range. That case still needs a look, since the setter alone does not protect the drawing code. MainScale being 0 also reaches an integer division in the label loop.

The labels have three problems. The `points` array is fixed at 200 entries, but it is indexed up to MainScale. Sizing it to MainScale + 1 matches the loop that reads it back. The label value uses (i + 1) / DeputyScale. With integer division that gives the same result as i / DeputyScale whenever DeputyScale is above 1, which is probably why nobody noticed. With DeputyScale equal to 1, every label moves one main step up, so I'll use i / DeputyScale. The draw loop also passes `solidBrush` (textColor) when `solidBrush1` (NumberColor) exists for exactly this purpose.

CloneMeter copies only size and start point. I'll also copy mMaxMain, mMinMain, mMainScale and mDeputyScale, and update its comment. Colours and texts still take their defaults, as before. Tests should check four things. First, V keeps a value set before any draw. Second, the needle angle moves with V, landing at 30 degrees at Min and 150 at Max. Third, drawing with MainScale above 199 works without an out-of-range error, and DeputyScale 1 labels start at Min. Fourth, a clone keeps the range and scales.